In the unit detail popup, the code that fills in the level progress uses unclear local variable names (overJu, jikkyou) for the remaining experience and the current experience. Rename them so the intent reads plainly, with no change to what the popup shows.

Right now the popup reads _unit["exp"] twice with int.Parse. It stores 100 minus that value in overJu and the raw value in jikkyou. overJu goes into nextLevelLabel and jikkyou divided by 100 goes into nextLevelBar. The comment above already explains the rule: exp 30 gives a label of 70 and a bar of 0.30. The names themselves are unclear, though, and anyone reading the code has to check the arithmetic to see which is which. I'll rename them to nextExp and exp, which match the label and bar they feed.

This is a rename only. The parsing, the subtraction from 100, and the float division stay as they are. It would be tidy to parse once and derive nextExp from exp, but I'll leave that out so the change stays a pure rename. Both variables are locals, so nothing else needs updating. No behaviour changes, so a test only needs to confirm that exp 30 still gives "70" and 0.30.